When several files are dropped on the main window and the user declines the multi hash window, each file gets hashed in turn on its own thread. The window then shows whichever hash finishes last, so a large first file can overwrite the small last file's hash. The window should always show the hash of the last file dropped (or the most recently chosen algorithm).

Today every hash request starts a new thread with a "filename|algorithm" string built on the UI thread. The worker computes the hash and always calls update_hash_form, so results land in the order the threads finish, not the order they were started. If two files are dropped, or an algorithm is picked while a hash is still running, an older thread can finish late and overwrite the newer result with the hash of a different file or algorithm. Aborting older threads would be fragile. Instead I keep a volatile field, hashjob, holding the argument object of the newest thread, set just before Start. The worker only updates the form if its own argument is that same object. Comparing the object itself rather than the string text keeps repeated requests for the same file apart. Stale threads still run to completion, but their results are thrown away.

The test drops a 64 MiB file followed by the small data file and answers No to the multiple-files question. It times one SHA1 of the big file, then pumps messages until well past that time. It then asserts that the textbox and the hash belong to the small file. I also update the drag-drop comment to say the last file's hash is the one shown.